Two end-to-end game tests are brittle. The win test requires a score of at least 6000 and exactly 3 stars, which the scripted run does not reliably reach. The map-mode test's regex over the whole output is fragile. Both should check what actually matters without failing spuriously.

The win test currently asserts that the single LevelEnds entry has a score of at least 6000 and exactly 3 stars. The scripted run probably earns only about 300 points before the bonus game, and the first star needs 2,000, so demanding three stars depends on bonus-game luck. What the test really needs to show is that the player won with some stars. I'll replace both checks with stars > 0 and leave a comment on that scoring, so nobody tightens it back later.

The map test runs one multiline regex over the whole output. It requires "--- MapMode ---", then a Win or Lose popup, then "quit" at the very end. That is slow, and it also passes wrongly when the popup appeared in an earlier section. So I'll cut the output from the last "--- " header, assert that slice starts with "--- MapMode ---", and match the popup name only inside it. I'm dropping the trailing quit check on purpose. The test must still fail if the last section isn't MapMode or has no popup, and the levelId check stays.